The coroutine waits in TelefonUpravlenie wrap whole-number durations in explicit (float) casts, such as (float) 3. This adds noise and doesn't match how the project writes these delays elsewhere. The waits should read as plain literals with exactly the same timing.

In TelefonUpravlenie, both coroutines that end by re-activating Zamok do the same thing. They wait SpriteBGNizBloc.length, turn on the lock, wait (float) 3 seconds, and then restart OnBrake. The cast does nothing useful. WaitForSeconds takes a float, and C# converts an int literal to float implicitly, so WaitForSeconds(3) gives exactly the same 3.0f. The same pattern shows up in CameraMAx, LL10Pause, TheENDLL11 and TelefonRazgovorL11, including Time.timeScale = (float) 1. I'm cleaning it up there as well so the style is consistent.

I'm leaving the values alone and not rewriting them as 3f. The bare integer is the shortest form, and fractional waits like 0.5f keep their suffix anyway. No behaviour should change. The rejected call should still come back three seconds after the lock appears. There's nothing new for a test to check beyond confirming that the scripts compile and the delay is unchanged.